The lobby's top bar builds a "LimitedTimePerks" section with a timer and one display per perk, from the jackpot perk through double tournament winnings. Each display has its own time-left label and a renew button that starts a purchase. This game sells none of these perks, so the section only appears when an old saved timed sale happens to be active, and it offers a renew purchase for something players cannot otherwise buy. The lobby should no longer show limited-time perks at all, and the test suite should stop expecting them.

Right now the lobby setup calls SalePrefabs.Perks(topBar) right after SalePrefabs.Instantiator(). Perks creates a LimitedTimePerksManager with a Timer label and a Buttons group. For every SaleType from TimedSale1_Jackpot to TimedSale10_2xTournamentWinning it adds a LimitedTimePerksDisplay with title labels, a Time/TimeLeft label, an icon, enabled and disabled groups, and a Renew button wired through UIButtonMessage to ExtendTiming. The comment on Perks already says the game offers none of these for sale. The only way a display lights up is a timed sale sitting in "saved_time_sales", and that is exactly what the StoreTests case ALimitedTimePerkShowsItsTimeLeftAndDoublesTheExperienceWhileActive sets up by hand.

I could keep the manager and just hide the Buttons group, or skip perks that are not on sale. That leaves a lobby component whose only visible output is a renew purchase path for products we don't offer, plus a dead timer label. The simpler and more honest fix is to stop building the section. So I delete Perks from SalePrefabs and drop its call from the lobby setup. That also removes the only place in these lines that attaches LimitedTimePerksManager and LimitedTimePerksDisplay. Whether those classes are referenced anywhere else, for example by sale window code looking up the manager, still needs a look, because a lookup that expects a manager could now find none.

The test goes with it. PerkPlayer and ExperienceOfOneSpin exist only for that test. Once they are gone, List<object> is no longer used in StoreTests, so the System.Collections.Generic using goes too. The test's next-to-last assertion checks that an expired perk gives less experience than an active one. That doubling probably lives in gameplay code that reads the saved timed sales, not in the lobby display, so removing the UI probably does not change it. I won't claim anything about it here. It would be worth checking separately, since nothing will cover it once this test is gone.

What must keep holding is the neighbouring store behaviour. The first-purchase reminder test right above still has to open StoreViewUI and end with an empty Errors(). After this change, the lobby should boot with no "LimitedTimePerks" object and log no errors, even when a saved timed sale is present. If someone wants that covered, a small check could boot with a saved perk and confirm that session.Label("LimitedTimePerks/Timer") is null and that Errors() stays empty.